Refunding to an account that does not exist still saves a refund reason record. The service merges the ledger error with the reason result and keeps going. A failed refund should leave nothing stored. The refund endpoints should also require the patient refund permission.

Right now `RefundAsync` calls `CreateRefundedJournalEntriesAsync` and does not check its result right away. It then creates the reason through `CreateRefundAsync` and only at the end checks both results, returning the union of their errors. So when the ledger step fails, for example because the account id is unknown, the reason entity is still inserted in the same unit of work and probably gets committed. I will return right after the ledger result fails and roll back the current unit of work. If the reason insert fails, I will roll back as well. Combining the two error lists afterwards is not enough, because the writes have already happened by then.

I'm also putting `[Authorize("Ris.PatientRefund")]` on the service. The permission tests should then expect a 403 for a receptionist calling `GetListAsync`. The refund test should confirm that a refund to a random account id fails. The existing reasons-list assertion will pin down that no extra reason row is stored.